When the leaderboard is refreshed or switched, rows left over from an earlier batch still show up after the new batch starts. This mixes stale entries into the fresh list. Each refresh should show only its own newly generated entries.

Two refresh paths in the leaderboard handler do the same setup. Each destroys the existing child rows, picks mTmpItems with Random.Range(1,50), and resets mTmpItemAddCounter. Neither touches mDataList. Any rows still queued there from a previous batch survive and get added after the counter resets. The first path's comment even documents this as intended behaviour. The fix is to empty mDataList at the same point where the children are destroyed, in both paths.

I could instead drain or filter the list where rows are consumed. But the two refresh points are where a batch logically ends, so clearing there is the simplest and clearest option. I'll rewrite the misleading comment too. A test should trigger a refresh while rows are still pending and check that only the new batch's 1 to 49 entries appear. It should do the same for the second path.